When a country code is given as a string that does not exactly match a CountryCode member name, for example "fr" instead of "FR", the conversion throws an ArgumentException. An unrecognised string should instead fall back to All, the same way other unmatched input does, so callers are not broken by stray casing or typos.

Right now the string branch calls Enum.Parse on the value and casts the result to CountryCode. Enum.Parse matches names case-sensitively and throws ArgumentException for any name it doesn't know. So "FR" resolves to France, but "fr" or any unknown text raises an exception instead of leaving cnCode at its ALL default. I want a failed match to fall back quietly, not to throw.

I could wrap Enum.Parse in a try/catch, but Enum.TryParse gives the same matching without using an exception for normal flow. It also keeps the case-sensitive behaviour, so "FR" still maps to France. I only assign cnCode when TryParse succeeds, and ALL stays otherwise. A numeric string still parses, and as the existing comment says, an undefined number still reaches the default branch. Tests should check that "FR" gives France, that "fr" and garbage give All without an exception, and that numeric strings behave as before.